The collection misbehaves in two ways. First, calling ICollection<T>.Remove with an item that is not in the collection still returns true, which breaks the interface contract. Second, when the collection is cleared, items owned by the parent are never disposed and leak. Both should behave correctly.

The explicit ICollection<T>.Remove calls the class's own Remove inside a try block and returns true unless an exception is thrown. Its comment even says that removing an absent item still returns true. Callers that rely on the standard contract, where false means the item was not there, therefore get wrong answers. I'll check Contains first and return false early. The existing catch still turns exceptions into false. A test should pin down three cases: false for an absent item, true for a present one, and the collection left unchanged after the absent case.

In the loop that walks from Count - 1 down to 0, the code tests item.Container == _parent only after Remove has run. Remove clears the container, so for a non-null parent the check fails and owned items are never disposed. The fix is to read ownership into a local before calling Remove. Calling Dispose first would be the other option, but that changes the order of side effects, so I won't do that. Null items still skip disposal. A test should pin down that owned items are disposed and that items belonging to another container are not.